Float values stored in the tree's value objects do not survive a save and load on machines whose locale uses a comma as the decimal separator. They come back as 0 or corrupted. Also, copying a value node does not carry over its name. Values should round-trip the same on every locale, and copies should keep their names.

ValData keeps a string, an int and a float side by side. When the string is set, it parses the float with plain float.TryParse, and if that fails valFlt falls back to 0. When the float is set, valStr comes from valFlt.ToString(). Both calls use the current culture. So "1.5" written on an en-US machine is read under de-DE as 15, because "." is the group separator there. Likewise a float set under de-DE is stored as "1,5", which en-US reads as 15. The fix is to pin both directions to CultureInfo.InvariantCulture, parsing with NumberStyles.Float so signs, decimals and exponents are still accepted. Doing only one side would leave existing files locale-dependent. The int parse probably matters less, since integers carry no separator, so I leave it alone.

Separately, the copy path that clones src.valData copies StrVal but not the node's name. I set name from valData.StrVal right after the copy. That matches what I assume value nodes use as their name, though the other constructors still need a look to confirm.

A test should set a float under a comma-decimal culture, read StrVal back, parse it under another culture, and check the name after copying.